When a new player dismisses the first house-tap tutorial, the next step of that chain should appear right away. Today a different tutorial can appear instead, such as the daily-gift or gem-boost one that also reacts to any tutorial being dismissed. The chain then breaks up and the player is pulled away from the house-tap lesson. Which tutorial comes next should follow a deliberate order, with each chain's own follow-up step taking priority over the general tutorials that trigger after any dismissal. That order should be easy to read and change.

Today register_tutorials finds every non-abstract TutorialBase subclass in the assembly by reflection. It sorts them by type name with an ordinal comparison and invokes each one's public static parameterless register(). Event subscription order is decided by that alphabetical sort, and when several tutorials listen to the same event, the first subscriber probably wins the chance to show. TutorialDailyGift and TutorialGemBoost00 sort ahead of TutorialHouseTap01 because "D" and "G" come before "H". So when TutorialHouseTap00 is dismissed, one of those generic after-dismissal tutorials can take the slot before the chain's next step gets it. Nothing about a tutorial's role is encoded in its name, so sorting by name was never going to express priority.

I will replace the reflection with an explicit list of register() calls. Chain steps come first, grouped by feature: house tap, franchise, new house, milestones, prestige, lineage, lucky event, gold empire, the later gem-boost steps, reward crates and IronSource. Last come the tutorials that follow any dismissal, which are probably OfferWall, DailyGift, StarterPack, Tapjoy and GemBoost00. I considered keeping reflection and adding a priority attribute or override for the sort. An explicit list is simpler, and it shows the order in the one place that decides it. The System.Linq and System.Reflection usings then go away.

The cost is that a new tutorial class is no longer picked up on its own. If someone forgets to add it here, it silently never registers. I need to check that every current TutorialBase subclass appears in the list exactly once, so that none registers twice and none is dropped. The order within each chain should stay in step order. That probably matters little, since each step likely listens to its predecessor's events, but it keeps the list readable. The class comment says why the order matters, so the next person keeps the generic tutorials at the end.

The test should start a game with every tutorial except the house-tap, franchise and daily-gift families marked done. It waits for TutorialHouseTap00, clicks its dismiss, and then asserts that TutorialHouseTap01 is the active one with focus on the DustValley socket. Then it taps the required number of times and checks the step completes. The daily gift is kept live on purpose, because it is the tutorial that would otherwise jump ahead of the next step.